The PvE UI tests repeat the same click-and-wait sequence in two places: clicking a map stage, waiting for and clicking the entry sheet's Enter button, then waiting for the line-up's Start button. Any change to that flow has to be made twice. It should live in one place that both test helpers use.

ToLineUp opens chapter one, clicks Node1, then waits for Entry + "/EnterButton", clicks it, and waits for Embattle + "/StartButton". Further down, the helper that builds a stage path from chapter and node clicks City/Buildings/Dungeons, waits for the stage, and then runs those same four host commands. The stages differ but the steps after them are identical. If the entry sheet or line-up screen changes, for example a new intermediate wait, one copy could drift from the other.

I'll pull the shared part into a small static helper that takes the host and the stage path and does click stage, wait Enter, click Enter, wait Start. Both callers keep their own setup: opening chapter one in one case, the city building click and stage wait in the other. Only the tail moves, so the command order each test sends stays exactly the same. No test behaviour changes. The existing tests passing unchanged is enough to confirm the refactor.